Adding or removing a single cluster item through the C# binding of the maps clustering algorithms silently does nothing. AddItems and RemoveItems on a batch work, but AddItem and RemoveItem on one item never reach the Java algorithm. As a result, a lone item added to GridBasedAlgorithm or NonHierarchicalDistanceBasedAlgorithm never shows up in GetClusters, and removing one never takes it out. These single-item calls should behave like their Java counterparts, so that clustering results match the items the caller has actually supplied.

In AbstractAlgorithmInvoker, the managed wrapper for the Java AbstractAlgorithm, the overrides of AddItem and RemoveItem have empty bodies. Their doc comments even say that they are no-ops that never reach Java. Concrete algorithms such as GridBasedAlgorithm are probably surfaced to C# through this wrapper. If so, a call like grid.AddItem (far) is dropped, and the later cluster counts leave that item out. The other members of the invoker seem to forward correctly, so only these two are broken.

The fix is to make both methods real JNI calls. Each gets a Register attribute with its Java name, the signature (Lcom/google/maps/android/clustering/ClusterItem;)V and the usual Get…_Handler connector name, matching how the rest of the binding is written. The body turns p0 into a local JNI handle with JNIEnv.ToLocalJniHandle and puts it in a one-element stackalloc'd JValue array. It then calls _members.InstanceMethods.InvokeAbstractVoidMethod, which dispatches virtually to the concrete Java subclass, and deletes the local ref in a finally block so it is freed even if Java throws. I use the abstract-invoke form rather than a non-virtual call because the Java method is abstract on this type. The methods need to become unsafe for the stackalloc. If p0 is null, the handle is zero and Java receives null, as it would in plain Java.

Tests should pin down the observable behaviour of both methods. Adding a far item on its own should yield a separate cluster of size 1, and that cluster should hand back the same C# Place object. RemoveItem should shrink Items. Removing an item that was never added should leave the contents unchanged.